Users who have customized their layout (toolbars, ribbon, control settings) or who end up with a broken saved layout have no way to go back to the default. They should be able to clear their saved UI configuration and start fresh. Separately, outbound delivery should offer a choice to send by direct email by default and fall back to fax.

This class keeps the user's UI layout in xConfiguration as XML, and it holds RibbonConfiguration alongside it. There is a Save path that ends with objectContext.SaveChanges(). Nothing lets a caller wipe the layout, so a bad layout sticks. I'll add a public method that does three things. It replaces xConfiguration with an empty "uiconfiguration" element, nulls RibbonConfiguration, and calls Save. Reusing Save, rather than writing straight to the object context, keeps persistence on one path. The empty root element has to match the name the loading code expects, and I should confirm that before relying on it. Callers such as a menu command probably need to reload their controls afterward. That still needs a look.

I'm also adding DirectEmailDefaultOtherwiseFax to the delivery enum after Fax. Appending it there keeps the existing numeric values stable in case they are stored somewhere. Tests should check two things. After a reset, GetUIControls returns nothing for any type. The ribbon configuration is null once the object is reloaded.